The MiriZo test project has three copies of the same code for picking a free loopback port for a local HTTP listener or spawned service. There is a private FreePort helper in the menu-button tests and in the WebSocket tests, and the same code is written inline in the ServiceReportsTests constructor. The copies can drift apart. Tests should all get their port from one shared place.

Right now each of these test classes opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and then uses that number. The menu-button test binds an HttpListener prefix to it. ServiceReportsTests does the same thing inline in its constructor. WebSocketTests uses it to start a service process. The logic is identical each time, and each file pulls in System.Net.Sockets only for this. The tests already share a PluginServices helper class, so that is the obvious home for a single public static FreePort. I will copy the body exactly as it is and not try to improve it here. The small race, where another process could grab the port between Stop and the later bind, stays the same as before.

Once FreePort moves, each caller calls PluginServices.FreePort(), and the now-unused System.Net.Sockets import comes out of these files. System.Net stays in the menu test because of HttpListener and HttpStatusCode-style usage, and PluginServices needs both namespaces added. No new test is needed. The existing HTTP and WebSocket tests should still bind and pass.